The exam data classes carry a `RemoveBindings` wrapper whose only job is to decide how to release content when an item leaves the document. It duplicates `ClearContent` and `Release`, so the intent at each call site is unclear. I want the wrapper gone, with each removal path releasing content explicitly. The unused question-adding helper in the service class should go as well.

Right now the service's remove methods call `RemoveBindings` on whatever they take out of the document. On `Exam` that method just forwards to `ClearContent`. On the block class it checks whether the instance is an `Exam3` testlet and calls `Release` if so, and `ClearContent` otherwise. That runtime type check hides which path runs. In `RemoveExam` and the question-set removal the object is a plain exam or question set, so calling `ClearContent` directly is what already happens. In the text-block removal the object is released, so it becomes `textBlock.Release()`. I would rather choose at the call site than keep a polymorphic-looking helper built on an `is` test. The `AddQuestion` helper, which sets `Parent` and appends to `Questions`, is probably unused now that the editor window builds questions itself. Whether any caller remains still needs a look.

I also need to check that no other call sites of `RemoveBindings` exist in the project, because both definitions are being deleted. The question-set path deserves a closer look. If an `Exam3` can reach `RemoveQuestionSet`, it used to get `Release`, and after the change it gets `ClearContent`. A test should remove each item kind and check that its content is emptied, and that the item is no longer in the parent collection.